ShowSplash currently shows nothing: the splash screen never appears. Calling it should show the splash with the application name, ID and version plus the registration text, keep it up for a few seconds (and while an update is running), then close it on its own.

Right now ShowSplash has an empty Try block. It never creates the splash form, so callers get no splash at all. Its Catch would close tSplashForm, but with an empty Try that never runs. I want it to create an FSplash and fill lbl_TXT1 with "AppName (AppID)" and "Version AppVer" on two lines. lbl_TXT2 gets the register text. Then it shows the form modelessly. To close the splash I arm timShowSplash, a one-second Windows Forms timer, with tShowTime at 3 and let SplashTimer do the countdown. SplashTimer probably also holds the splash open while Update.IsActive is true; that still needs a look. Blocking with a sleep would freeze the caller's UI. A Forms timer ticks on the UI thread, so it can close the form safely.

If the user closes the splash early, the timer must not keep ticking against a disposed form, so FormClosed stops it. A test should call ShowSplash with an update active and check the form is borderless, the label texts and that it stays visible past the countdown. It should then clear the flag and see the form disposed. That test needs a message pump with a custom timeout, so WaitUntil moves from RegServerFixture into the shared test helpers and gains an optional seconds argument.